Migration validation in the Q-project path monitor should only connect to an Outlook that is already open. It must never start Outlook on its own, because a background check that launches the mail client unprompted disrupts the user. If Outlook is unavailable, validation should simply wait for a later run.

Today the monitor builds an `OutlookArchiver` only when some ready plan's `ProjectId` is among the sources counted in `sourcesBefore` and `OutlookArchiver.IsOutlookRunning()` returns true. It then calls `Connect(3, showMissing: false)`. That running check happens before the connect and is not atomic with it, so Outlook could close between the two calls. In that gap `Connect` may be free to start Outlook itself, and `showMissing` says nothing about launching. I'm also changing `Connect` to take an explicit `launchIfNotRunning` argument in place of `showMissing`, so this call site has to move with it. Passing `launchIfNotRunning: false` turns the running check into a guarantee rather than a hint.

The catch block already handles a failed attach: it disposes the archiver, nulls it, and logs "Outlook validation deferred". A refused attach to a closed Outlook should land there too, and `OutlookAvailable` should stay false. The retry count of 3 stays. Other callers of `Connect` probably still pass `showMissing` and need a look. A test should check that when Outlook is not running, the connect throws rather than starting a process, and that the report marks Outlook as unavailable.